This utility file in Motor.Communal has naming and style problems that make it harder to read and maintain. The loop that copies object properties into DataTable rows uses a misspelled identifier. Clone<T> takes a parameter named List, which reads like the type rather than a local value. The NTP time helper has casts that add nothing. The rest of the Communal code is getting the same cleanup, and this file should match it. Behaviour must stay exactly the same, including how null property values, serialization failures and the NTP timestamp conversion are handled.

The DataTable conversion loop goes over item.GetType().GetProperties() and skips any property whose name is not a column in result. It writes a property's value into dr only when that value is non-null, so null properties leave the cell as DBNull. The local names itempPropertys and itempProperty are misspellings of "item properties". I am renaming them to itemProperties and itemProperty. These are locals only, so nothing outside the method can depend on them and the rename carries no risk.

Clone<T>(object List) serializes its argument with BinaryFormatter into a MemoryStream, seeks back to the start and deserializes with `as List<T>`. The parameter name List shadows the type name when you read the method, and it breaks the usual lower-camel convention for parameters. I am renaming it to list. The one thing to check is whether any caller passes it as a named argument (List: ...). That would stop compiling, so I need to search the solution before renaming. The doc comment still says param name="List", and it should probably be updated to list at the same time so the XML docs stay consistent. The Serializable requirement and the null result for a non-List<T> graph do not change.

In the NTP helper, BitConverter.ToUInt32 already returns uint, and uint widens to ulong implicitly, so the (ulong) casts do nothing. AddMilliseconds takes a double, and ulong converts to double implicitly, so the (double) cast can also go. The arithmetic and the conversion to local time stay the same. I would rather drop these casts than rewrite the timestamp code, because the byte reversal and the fraction scaling are fine and are not part of this cleanup.

I am not changing any logic. A quick test should confirm three things: Clone<T> still returns an equal but separate list, the property-to-row conversion still leaves DBNull for null properties, and the NTP conversion gives the same DateTime for a fixed 48-byte buffer.